The UI has a "Card_download" button, but clicking it does nothing. Users can save the counter image to their Downloads folder but not the card image. The card button should save the card image the same way the counter button saves the counter.

Right now the setup code looks up the "Counter_download" button with html.Q<Button> and registers a ClickEvent callback that calls downloader.DownloadNewCounter(). The "Card_download" button is never queried or given a callback, so it is inert. The fix follows that pattern: query "Card_download" and have its click call downloader.DownloadNewCard(). That method, and the cardTexture it writes out, need a look on the downloader side; it probably needs adding next to DownloadNewCounter. I'm not adding a separate handler class, since the counter button already shows the way.

The file imports both UnityEngine.UIElements and UnityEngine.UI, and both define Button and Image. Those names are probably ambiguous here. I'll alias Image to the UI version, for the counter sprite, and Button to the UIElements version, for the Q lookups. A test should run each download button with a known texture set. It should check that counter.png and card.png in HOME/Downloads match the source pixels.